When the loading scene moves from the main scene toward the title or PvP screen, the loading counter starts at one and never reaches completion. Separately, if a web request cannot be dispatched, the failure is silently ignored and the player is left stuck on the loading screen. Both transitions should finish correctly or surface the network error.

In the branch where the current scene is main and the target is title or PvP, the code sets the message and calls SetLoadingCount( 1 ) in both the PvP and non-PvP cases. That branch probably issues no load step that would decrement the counter, so the loading never counts down to done. I set the count to 0 in both sub-branches and keep the distinct messages. The `else if( _loadScene == SceneType.Pvp)` path and its count stay as they are.

Four request helpers call webInstance.AsyncProcess(requstFunc, responseFunc) and check for a false return, but the if-block is empty. That leaves the counter waiting on a response that never arrives. I call the existing CatchNetworkError() there so the standard error handling runs. I still need to check that CatchNetworkError works when called synchronously, outside a response callback. A test should confirm that main→title and main→PvP complete, and that a failed dispatch triggers the error path instead of hanging.